When a settings file has a malformed line, such as a line starting with '@' or '#' that lacks the expected ':' or '=', reading it throws part-way through. The reader is then never closed, so the file stays open after the failed import. The file should always be released once parsing ends, whether it succeeds or fails. Other registry handles in the export and import code should be released too.

The loader opens the file with fi.OpenText() and walks it line by line. It skips blank lines and splits '@' lines on the first ':' and '=' into regvalues. It splits '#' lines on the first '=' into assignment. sr.Close() only runs after the loop ends normally. If a line lacks a separator, IndexOf returns -1 and Substring throws, so the reader is never closed and the file handle leaks until finalization. I'll put the whole read loop in a try with sr.Close() in a finally. That keeps the existing parsing and the exception behaviour exactly as they are, which matters because callers may rely on the throw. I'd rather not use a using block, because the reader is already assigned before the loop, and try/finally is the smaller change. I'm not adding any validation of malformed lines here; that would change behaviour.

The same release-your-handles idea applies in the sibling code. Registry keys from CreateSubKey and OpenSubKey in LoadSettings, LoadHWAssigment and the import paths need Close calls. Deleting the tree can go straight through Registry.CurrentUser with a "Software\\HButton" path. A test should feed a file with an '@' line that has no ':', check that the exception still surfaces, and then check that the file can be reopened for writing.